The code that reads the SYSPRO BaseDir entries from the registry is untidy. One getter reads the registry key's value count into a local that is never used. The BaseDir validation method allocates an array sized to the value count and then immediately overwrites it with the value names. Both places name the key `key1` even though there is only one key. I want this code cleaned up with no change in behaviour, so it is easier to read and maintain.

The getter that resolves the BaseDir path opens `Software\SYSPRO\e.net solutions` under LocalMachine into `key1`. It then stores `key1.ValueCount` in `r`, which nothing ever reads. It builds the value name `"BaseDir" + this.BaseDir` and falls back to plain `"BaseDir"` when BaseDir is `"0"` and the suffixed value is missing. The validation method further down opens the same key. It throws `InvalidProgramException` if the key is null. It then creates `new string[key1.ValueCount]`, only to replace that array right away with `GetValueNames()`. Neither piece of code is wrong in its result. Both are just noise that makes a reader wonder what `r` or the pre-sized array is for.

I remove the unused `r` and assign `GetValueNames()` straight to `ValueNames`. I also rename `key1` to `key` in both places, since no second key exists to tell it apart from. I keep everything else as it is. That covers the fallback logic, the null check and its exception message, the `BASEDIR` prefix comparison using `Substring(0, 7)` with the length guard, and the case-insensitive path comparison. The rename is local to each method, so nothing outside them has to change.

Since this is meant to be behaviour-preserving, tests should confirm that outcomes stay the same. The getter should still return the suffixed BaseDir value when it exists, and plain `BaseDir` when BaseDir is `"0"` and the suffixed value is absent. The validation method should still throw `InvalidProgramException` when the registry key is absent. It should still match a `BASEDIR`-prefixed value regardless of case.